In the WebAPI controller, the two actions that resolve a gateway item to a file on disk keep the gateway's destination path in a local variable called `now`. That name suggests a timestamp and makes the path-containment check harder to read than it should be. Give the variable a name that says what it holds, so the code says what it does. Behaviour must not change.

Both actions follow the same steps. Each one authorizes the gateway through `GatewayAccessManager.Auth` and loads it with `Gateways.GetItemById`. It then stores `gateway.DestinationPath` in `now` and builds the file path with `Path.Combine` from that root, the joined `item.Paths` and `item.ExplorerItem.Name`. Before going further it calls `isInsideFolder(now, file)`. The first action returns null when that check fails and the second returns `BadRequest()`. In a check that keeps requests under the gateway's root, a variable named `now` reads like a time, not a directory. I'm renaming it to `gatewayFolder` in both places, because that is exactly what it is. I'm not adding a shared helper for the two duplicated blocks. They react to a failed check differently, and this cleanup is meant to be about naming only.

This is a local rename, so callers, signatures and return values stay the same. The other places getting the same treatment are the folder dialog variable and the proxy, task and gateway client variables in the client. Those renames are also local. Existing tests of these endpoints should still pass. What they should pin down is that a path resolving outside the gateway folder still gives null in one action and `BadRequest` in the other.